The generated island renders wrong in two ways. The per-vertex colour data reaches the shader with two channels in the wrong slots, so the shading comes out wrong. The extra triangle that fills in the mesh along the first edge row (z == 1) joins the wrong vertices, which leaves a visible flaw at that edge. Both should render correctly.

In the vertex loop, each colour is built as Color(c, r, b, crD). The shader probably reads green and blue the other way round, so r and b should swap slots. The first channel (c) and the alpha (crD, which is zeroed within two vertices of the border) stay as they are. I only reorder the arguments. I don't rename the variables, because that keeps the noise calculations above the same. The shader still needs a quick look to confirm which channel means what.

For the filler triangle when z == 1, the code uses xdr, xr and xdrr. xdrr sits two columns to the right on the row below. That triangle runs off sideways instead of closing the edge strip. I'll use xd - vertX, xd and xdr instead. xdrr then has no other use, so it goes. I still need to check how xd is defined. If xd is on row z-1, then xd - vertX at z == 1 would be a negative index. A test should build a small island and check two things: every triangle index falls within the vertex array, and the edge row has no gaps or overlapping faces. The z == vertZ-2 case needs the same check.